When the launcher app starts the Android splash screen with an IsScreenReport extra, the app ignores it, so the device never enters screen-report mode. A web-backup start can also fail to show its sync dialogs because they come up before the splash screen has resumed. The app should honour the flag and keep it, and web-backup starts should show their dialogs reliably.

Right now the splash activity reads AssetTag, IsMultiProtocol and WebBackupParams from the intent and passes them straight to Vm.Initialize inside the same lifecycle callback. IsScreenReport is never read. Screen-report mode is probably a shared, app-wide setting, so when the extra is true I'll set AppHelper.IsScreenReport. I only ever set it to true and never clear it when the extra is missing. That way the mode sticks for later launches, which is the intended behaviour, instead of being reset on every plain start.

The second problem is timing. Initialize can open dialogs during the web-backup sync, and those need the activity to be resumed. The simplest fix is to await Task.Yield() before calling Initialize, so the rest of the start runs after the current lifecycle callback has returned. I prefer that to moving the work into a separate resume hook, which would fire again on every resume. Tests should check that a launch with IsScreenReport switches the mode on, that a later launch without the extra keeps it on, and that a web-backup start shows its sync dialog.